Device scripts can currently run with content that never matched the checksum the server sent. If a local script fails its checksum check and the re-download then fails, the old file stays in the scripts folder and can still be started. Before running, a script is only compared with the bytes held in memory, not with the server's checksum. Scripts should run only when their content matches the checksum last received for that script name. Anything else should be skipped and removed from disk.

When the handler checks the server's checksum list, it opens each resolved file. If a local file's hash is wrong, it logs a warning, releases and closes the stream, and queues the script for download, but it leaves the file in place. The FileDownloader also keeps an earlier file when the failure happens before the download begins. So a stale file can survive and run later. At execution the handler reads the locked file and compares it with deviceScript.File. That catches a file changed after it was saved. It does not catch a deviceScript whose bytes never matched what the server announced.

I'll keep a dictionary from script name to ChecksumSha256 and fill it for every entry in the list. I fill it before the path check, so even a skipped filename still has its checksum recorded. When the local hash is invalid, I delete the file right after closing its stream, so it cannot run unless a fresh download puts it back. At execution, after the existing byte comparison passes, I reset fileStream.Position to 0 and run CalculateHashAndCompare against the stored checksum. If the script name has no stored checksum, that counts as a failure too. A failure gets the same handling as tampering: warn, dispose, drop from _lockedFiles, delete, continue. I reuse the existing hash helper rather than hashing deviceScript.File myself. That way the check covers the bytes actually on disk.

Tests should cover four cases. An invalid local file is deleted during the check. A script whose name has no checksum is not run and is removed. A script whose bytes match in memory but not the checksum is skipped and deleted. A matching script still runs.